The private helper in SpatialPackageDiv that builds the "auto-capture when rendering" row is named as though it were about run time, but it binds to the manager's UpdateCaptureAtRenderTime setting. The name should say render time. Across the UI code, layout builders also store a StackLayout in a local only to return it on the next line. That clutter should go, and behaviour must stay the same.

Today, SpatialPackageDiv's layout adds a row from UpdateCaptureAtRunTimeCheckbox. That method creates the "updateCaptureCheckBox" CheckBox and binds Checked to _spatialPackageManager.UpdateCaptureAtRenderTime. So the method name doesn't match the property it drives, and anyone searching for render-time capture won't find it. I'll rename it to UpdateCaptureAtRenderTimeCheckbox and update the one call site in the main layout. It is private, so that call site is probably the only reference, though a quick search is worth doing.

In that same method, the vertical StackLayout goes into a local called layout and is then returned. I'll return the object initializer directly. The same pattern shows up in the workflow, prompt, result, endpoint and panel builders, so I'll collapse those in the same pass, including the case where a local only feeds Content or WrapLayout. Properties and item order stay the same, so the rendered UI shouldn't change. I could add a check that the checkbox still toggles UpdateCaptureAtRenderTime, but a compile and a quick visual look are probably enough.